The invoice form's date-range group box is named gp3, and on the alerts form the resolved-alerts group box is named groupBox1. Neither name says what the box holds, which makes the enable/disable logic hard to read. Both need descriptive names, with no change in behaviour.

In the invoice form's code-behind, gp3 is disabled at load. It is enabled when RBRange is checked, which clears the grid and the find box, and disabled again when RBAll is checked, which reloads all invoices. The group box holds the from/to date pickers, their labels and BTShow, so it is the date-range panel. I'll call it GPRange, keeping the GP prefix that GPFilt already uses on this form. On the alerts form, groupBox1 wraps LBResolved, BTRemoveResolved, TBResolvedAlerts and TBHidResolved, so GBResolved fits there.

This is a pure rename. In the designer files I have to change the field declaration, the construction, SuspendLayout/ResumeLayout/PerformLayout, the Controls.Add calls and the Name string. In the code-behind files I change every Enabled toggle. The Name string changes too, so I still need to check that nothing looks these controls up by name. A build plus a quick check that the range box still enables and disables with the radio buttons should cover it.